The file does not compile: both places that try to take the table-loading lock within a timeout (the report table and the print-rules table) call Monitor.TryEnter with an argument form that overload does not accept. These table refreshes should build and behave as intended.

Both refresh paths declare a local lockTaken set to false, then call Monitor.TryEnter(sync, RefreshTableTimeout, out lockTaken) inside a try. After waiting, each re-checks its loaded flag, for example pravila_ispisa_u_mem for the print rules, because another thread may have filled the table meanwhile. The Monitor.TryEnter overloads that take a timeout and a lockTaken flag declare that flag as ref bool, not out bool, so the compiler rejects both calls. The fix is to pass lockTaken by ref. Since it is already initialised to false, ref is legal, and the pattern stays correct.

I keep the method and its semantics rather than switching to the two-argument TryEnter that returns a bool, because a ref flag that is set atomically is the reason this overload exists. The finally block probably releases the lock only when lockTaken is true; I still need to confirm that. A test should check that a timed-out wait leaves lockTaken false without calling Exit, and that concurrent callers load each table only once.